Equipping a weapon whose model has no secondary weapon or secondary magazine part throws a null reference error when the character's hands do have those attachment points. Such weapons should equip cleanly, attaching the secondary parts only when both sides exist.

In WeaponInHands, the code looks up "weapon2" and "magazine2" in the weapon's hierarchy, then looks up the attachment points of the same names under the holder's gameObject. Each block only checks that the holder's parent exists before moving the model's transform and reparenting it. If a weapon lacks a second weapon or magazine (most single weapons probably do), Util.FindChildInHierarchy presumably returns null, and touching secWeaponModel.transform or secMagModel.transform fails.

The smallest fix is to require both the attachment point and the model in each condition, so a missing part is simply skipped. I keep the two checks independent, because a weapon could have a secondary body but no secondary magazine, or the other way round. Returning early would be wrong here, since the magazine block must still run when the weapon part is missing. A test should equip a weapon with neither secondary part, and one with only one of them, on a holder that has both attachment points. It should confirm there is no exception and that any part that does exist gets attached.